The global commands include a wizard command for peak shaving. There is no equivalent for the front-of-the-meter product, so anything bound to a front-of-the-meter wizard has nothing to run. That product has no dedicated wizard. Users on it should be offered the general setup wizard through the same global-command mechanism that the other wizards use.

Separately, this file still reaches the telemetry client and the module manager through the `Brinotia` model namespace. Those accesses should go through the shared static base instead, so that the file keeps compiling as the model's static members move.

The constructor wires each global wizard command to `ShowWizard(calculate, block, WizardType.X)` with a telemetry name, for example `PeakShavingWizard` using `WizardType.PeakShaving`. No command exists for front-of-the-meter. I'll add a `FrontOfTheMeterWizard` RelayCommand that calls `ShowWizard` with `WizardType.Brinotia` and is named "Global FrontOfTheMeter Wizard". There is no dedicated front-of-the-meter wizard type to target, and reusing the setup wizard avoids inventing one. The property declaration and any view bindings probably still need adding or checking wherever the other wizard commands are declared.

The other edit is mechanical. `ShowWizard` currently sends telemetry through `BelviNia.Model.Brinotia.TelemetryClient`. `GetAppDirectory`, the launcher's argument builder and `TakeTour` read `Brinotia.ModuleManager.PeakShaving` and `Brinotia.ModuleManager.FrontOfTheMeter`. I'll point all of these at `StaticHomerBase.TelemetryClient` and `StaticHomerBase.ModuleManager`. The behaviour stays the same, assuming `StaticHomerBase` exposes the same objects, which is worth confirming.

The ordering in `GetAppDirectory` is unchanged. If both `PeakShaving` and `FrontOfTheMeter` are true, the Front TEST path wins because it is assigned second. The launcher still passes "/front" only for front-of-the-meter.

A test should check that executing the new command reaches `ShowWizard` with `WizardType.Brinotia`. That means the wizard telemetry event is recorded with type "Brinotia". The test should also confirm that the command's name is distinct from the peak-shaving one. For the refactor, it should check that `GetAppDirectory`, the "/front" argument and the choice of tour still follow the module-manager flags now that they are read through `StaticHomerBase`.